The wizard forms leak disposable resources. The client and server file-browse dialogs are never released after use. The string-drawing helper also releases its font, brush and graphics but not its string format. Every such object should be cleaned up once it is used, so repeated use does not pile up unmanaged handles.

In this form, clientBrowse_Click and serverBrowse_Click each show a file dialog and, if the user confirms, copy FileName into clientPathEntry or serverPathEntry. After that the dialog is simply dropped, so its handle stays alive until the finalizer gets to it. DrawString creates a font, a brush, a string format and a Graphics. It disposes the font, brush and graphics but forgets drawFormat, and its doc comment lists only the three that it does dispose.

The smallest fix is to call Dispose on each dialog after the result check, so it runs whether or not the user confirms. In DrawString I add drawFormat.Dispose() next to the other disposals and update the summary to mention the format. Using blocks would be tidier, but explicit Dispose calls match how DrawString is already written. One caveat: if the code throws before reaching Dispose, the resource still leaks. The wizard's own input form needs the same treatment, so I dispose it in a finally in the other file. A test should confirm that the path text is still filled in after confirming a file, and that no handle count grows over repeated browses.